The Perval declaration of a deed cannot be filled from the office database today. The designation of a deed is loaded without its split of the price: property alone, rent, cash part, life annuity, seller's credit, and the possession flag. A loan is loaded without its rate, final due date and lender. A guarantee does not know which loan it secures. These values are needed so the declaration can be produced from what the notary has already entered.

Right now the field exchange of DesignationActe stops at the conservation and the prices (DSG_CONSERV, DSG_PRIX, DSG_PRXM). Creance reads only PRE_NUM, ACT_NUM, PRE_MNT and PRE_LIB. Garantie reads only GAR_NUM and ACT_NUM. So the Perval-specific columns never reach the objects. I want all the Perval-only members in one separate file. That means turning Creance and Garantie into partial classes, as DesignationActe already is, so that part can hold the fields, properties and a private DBExchangePerval helper. The DBExchange of DesignationActe and of Creance then makes one call to that helper at the end. I could add every DB_ call inline in the main file instead, but that would bury the Perval columns among the general ones. The helper keeps them together and easy to review.

Garantie is different. It only needs PRE_NUM, and its field lives in the partial part, so I map it directly in DBExchange. Creance can then expose its guarantees through Garanties.FromPreNum, which I still need to write or check. Watch the edge cases. Rows with a null PRE_DTEXIG or PRE_ETAB must still load, since PRE_ETAB goes through DB_String with nulls allowed. Older databases may lack these columns entirely, so the schema still needs a look. A test should load a designation, a loan and a guarantee with these columns set and check each property reads back. It should also check that saving round-trips them.